When the game code calls Console.WriteLine under the test harness, the text goes to the real console and never reaches the run's captured output. In the player it appears with the rest of the log. Tests therefore cannot assert on it, for example that no exception was printed. That output should land in the run's output.

Run's constructor resets some statics, calls Program.Start with m_Prefs and the Output StringWriter, runs the optional setup, and loads the scene. Whatever Program.Start routes into Output gets captured. Anything the game writes straight to Console.Out is lost to the test. Tests want to check run.Output for strings such as "Exception", so console writes have to land in Output as well.

My plan is to redirect Console with Console.SetOut(Output) right after Program.Start and before setup and LoadScene. That way everything scene loading writes is caught. Console.Out is process-wide, so Dispose has to put it back. I capture the original writer in a readonly field when the Run is constructed and restore it in Dispose before deleting the prefs file. Otherwise later output, and any later Run, would still write into a dead StringWriter.

Overlapping Run instances would break the restore order. They probably do not happen, but that still needs a look. A test should make the game log an exception and then assert that Output contains it.